Several enums in Core have members with misspelled or inconsistently cased names: lowercase members such as monospace, on, straight, curve, comma and minus sit next to PascalCase ones, the EffectKind and SurfaceKind members misspell "Emission", "Continuous" and "Particle", and ResourceKind has "NearNebour". SortKind also carries a redundant bls_Linear alias of Linear. These names are hard to read and search for, and invite mistakes. The enum members should be renamed to correctly spelled PascalCase names, the alias dropped, and every caller updated, with the numeric values left unchanged.

Right now the enums mix conventions. AnimationMode has Linear next to monospace, and BlendMode has Alpha next to on. PlayMode's members are all lowercase. ParameterKind ends with comma and minus after the Option entries. EffectKind spells "Emisiion" and "Continuos". SurfaceKind spells "Partile". ResourceKind has NearNebour. SortKind declares bls_Linear = Linear, a second name for the same value. Callers such as the digit-layout code (BlendMode.on, ParameterKind.comma, AnimationMode.monospace) and the emitter's switch on EmitMode have to repeat these spellings.

I'm renaming the members in place and keeping every numeric value. That matters if anything stores or serializes these enums by number. If something parses them by name as strings, that still needs a look, because those names change. I'm removing bls_Linear rather than keeping it as an obsolete alias. Its one known caller, CurveTrack's SetCurveType, can use SortKind.Linear directly, and the value is identical. I'm not renaming the generic OptionN members. They are unclear, but renaming them is a separate question.

Every reference has to move with this. That covers the emitter's EmitMode cases and angleMode default, the settings defaults, and the slot-table digit layout's Comma, Minus, On and Monospace checks. There are probably more in files I still need to search. A test should pin down that the underlying values are unchanged, for example EffectKind.kParticleEmissionContinuousMode_Reset == 2 and ParameterKind.Minus == 11. It should also check that digit formatting with commas and a sign gives the same output as before.